Several history screens in the viewer come up empty. The alarm, AI alarm, cutting condition (named and anonymous), process start, pause and stop, operation aggregate, power on/off, chip change, production volume and indicator data histories either show rows with no machine or date, or show nothing. Some menu items open their history under message types that the rest of the editor does not use. Each history opened from the menu should list the records of its own kind, with the kind's date filled in. Users rely on these histories to review what happened on a machine over a period.

Right now most of the ToColumns conversions in the data sources build an empty column object: Alarm, AiAlarm, CuttingCondition3, AnonymousCuttingCondition through ToAnonymousCol, McIndicatorData, MeasStartEnd, ProcessPause, ProcessStop, CuttingChipsChange and ProductionVolume all come back as new columns with nothing set. ProcessStart copies only McId. So even when a search finds records, the grid gets rows with no date and, for most kinds, no machine. Some of the model classes these conversions read, such as ProcessStop, MeasStartEnd, CuttingChipsChange, McIndicatorData and ProcessPause, have no McId or date properties at all, so there is nothing to copy yet.

The menu is a second cause. The stop-in-program, error-stop, operating-status, on/off, chip-change, production-volume and indicator items are built with PrgStop, PrgError, OperationState, PowerOn with PowerOff, ChipChange, ProductionCount and Indicator. These are probably not the kinds the editor's searches and data sources are keyed on. On/off passes two types, and GetHistoryDataSearchFormFunc returns null whenever there is not exactly one type, so that item gets no dashboard form. I will point each item at the single kind its data comes from: ProcessPause, ProcessStop, Aggregate, McPowerOnOff, CuttingChipsChange, ProductionVolume and McIndicatorData. I will also drop the on/off example from the null-return comment, since that item will pass one type. I prefer this to teaching the lookup to map the old types, because the old names would otherwise need a second translation everywhere the kind is used.

The conversions will copy McId and the kind's date, StartDate, Date or ProcessBeginDate, plus whatever the grid shows next to them: alarm number and content, tool name, pause factor, work parts number or name, indicator name, learning result name. The anonymous cutting condition has no machine, so it copies only date and tool name. The model classes gain the properties the conversions read.

The test should cover each kind as a theory case. It stores two records of that kind, eight and thirty-two hours into a day, searches a two-day range, finds the visible column bound to the kind's date, and expects both dates in order. CuttingCondition and AnonymousCuttingCondition both read CuttingCondition3, so each case uses days offset by its type so their records do not collide. Because the cutting-condition editor parts share the latest kind's search condition, the test sets that condition's range too.